The shared constants for approve types, signature targets and action codes have been renamed, and the signature handler no longer builds against them. It still refers to the old approval approve-type member, the old signature-target-parent members for position, device, calibration and position-plus-device, and the old signature action codes. The handler needs to build again. Each signature target must still map to the same action code and label, and a position-plus-device signature must still be saved as a position record followed by a device record. Other files using these constants are being brought in line the same way.

The handler's sign routine checks the approve type and the audit-trail electronic-signature setting. If a dialog applies, it selects an action code and a display label from `signatureParent`. Position gives the position label, device the device label, the calibration procedure the calibration label, and the event position the "Position + Device" label with the position action code. Later it chooses a dialog caption by approve type. The save routine handles the position-plus-device parent specially. It writes the position record, then overwrites `SignTargetCode` with the device code and writes a device record, but only when `targetObject2` is a `Dev`. All of this depends on members of `ValleRo.BxConst` and `BrideLia.ActionCodes` that have been renamed, so the file no longer compiles.

The fix is a mechanical mapping, applied member by member. The target parents become `QSignatureTargets.POSCODE`, `DEVCODE`, `EVENTCODE` and `POSDEVCODE`. The action codes become `POSITION_APPROVE`, `DEVICE_APPROVE` and `CALIBRATION_APPROVE`. What matters is matching by meaning. Calibration procedure maps to `EVENTCODE`, and event position maps to `POSDEVCODE`, not to anything named "event". Position-plus-device keeps `POSITION_APPROVE` as its action code, as it did before. I could add local aliases with the old names to keep the diff small. But other files, such as the signature form and the contact-type check, are moving to the new names directly. Aliases would leave two vocabularies in play, so I reference the new members everywhere.

The approve type is the awkward part. There is no longer a member under the approval name, and I am replacing that reference with `ApproveTypes.ElectronicSignature`. The consequences need stating plainly.

- The outer condition becomes "ElectronicSignature Or (ElectronicSignature And audit-trail setting)", which reduces to just the signature type. A caller passing any other approve type now gets no dialog and `Nothing` back.
- The caption `ElseIf` now repeats the first branch's test, so the "Approval" caption can never be chosen.

This is a real behaviour change, not a rename. I need to check which member now represents approval before treating this as finished, and to see whether callers still pass an approval type here.

The save path needs matching care. The position-plus-device comparison and both `SaveSignature` calls must use the new position and device targets consistently. Otherwise records get stored under a parent the reader doesn't expect. The ordering constraint stays the same: the position save comes first, because the shared sign object is mutated for the device save. The `Else` branch keeps relying on the parent set earlier. Stored data probably keys on the numeric values of these targets, so I should confirm the renamed members keep the same underlying values. If they don't, existing signatures would stop matching.

Elsewhere, the signature form's status-combo permission switches to `SIGNATURE_STATUS_EDIT`. The wet-contact check moves to `Constants.ContactTypes`. Any other reference to the old members will surface as a build error, and each should get the same meaning-based mapping.

Tests should cover three things.

- **Dispatch:** for each of the four target parents, the handler must yield the expected action code and label key.
- **Position-plus-device save:** two saves are made, position then device, when `targetObject2` is a `Dev`. Only the position save is made otherwise.
- **Approve-type gating:** which approve types produce a dialog, with and without the audit-trail setting. Given the dead caption branch, this test should expose the approval case rather than hide it.